A character resting on ground does not report that it is standing on it every frame. It flickers between grounded and airborne, so gravity keeps creeping back in. Landing, standing and jumping should report the ground below on every frame the body rests on it.

The vertical rays in moveDeltaPosition start a skinWidth inside the collider's bottom or top edge. They look down whenever delta.y is not positive, and their length is Mathf.Abs(delta.y) + skinWidth. When the caller zeroes the velocity on landing, the next move has delta.y of 0. The rays then reach only to the collider's own edge, which is exactly where the ground surface sits. Whether that grazing contact counts as a hit is fragile, so collisions.below can drop for a frame. Gravity then adds velocity, the body lands again, and the state flickers.

I want the vertical rays to reach one more skin past the move, so a resting body's rays clearly overlap the ground. Extending only the zero-delta case would leave the same knife-edge for tiny deltas, so I prefer a uniform extra skin. This also makes upward rays see a ceiling one skin early. I still need to check that the hit distance is clamped to the requested delta, so the longer ray never moves the body further than asked. The header comment should describe the extra reach. A test should drop a body onto ground and assert below, the ground collider and a steady height on every resting frame, then jump and land again.